The police car loses health too quickly. Any collision harder than the no-damage threshold takes the full relative impact speed off HP, so a few hard crashes end the game. Damage from hard hits should be scaled down, and designers should be able to tune how much is taken per hit.

Right now, in the collision handler, when isDamage is set, the car is not dead, and collision.relativeVelocity.magnitude is greater than hurtSpeed, HP drops by exactly that magnitude. Once HP goes below zero, isdead is set and GameRunCtrl's GameOver is called. With HP and MaxHP both at 100, one or two violent impacts finish a run. Raising hurtSpeed would not help with those big crashes, because it only moves where damage starts and leaves the cost of each hit above it unchanged. A multiplier is the cleaner fix. I'll add a public hurtRate, defaulting to 0.5, so it can be tuned in the inspector, and multiply the magnitude by it.

The threshold comparison stays strict, so hits at exactly hurtSpeed still cost nothing, and the death check stays HP < 0. I'll update the field comment to cover both values. A test should check that a hit at 20 with the defaults takes 10 HP and that a hit at 10 takes nothing.